Tapping the online reward claim button twice in quick succession appears able to grant the reward twice. A double tap should pay out only once. This inflates the player's saved gold, and the online rewards test should guard against it happening again.

The online rewards test claims Item0 with a single scripted "click" on the button and then waits 0.1. It checks that the message label shows "500", that saved Gold is exactly gold + 500, and that Item0 no longer has a Button. A single click cannot catch a double payout. The likely cause is that the claim handler does not mark the reward as taken, or hide the button, before a second press can reach it. The handler fix itself probably lives in the page code and still needs a look there.

For the test, I don't trust two scripted clicks. The first may hide the button before the second is issued, so the test would pass even with the bug present. Instead I find the button with GameObject.Find through s.Call, take the onClick delegate from its UIEventListener, and invoke it twice in a row before any wait. That reproduces two presses landing in the same frame. After "wait 0.1", the existing assertions should all still hold. The key one is that Gold rises by 500 only, not 1000.